When the achievement panel is closed or destroyed while its equip pop-up sequence is still running, the camera can stay locked for good, because the step that unlocks it never runs. After that the player cannot move the camera. The panel should always leave the camera unlocked when it goes away, even if it is torn down partway through that sequence.

Right now the coroutine in Panel_Achievement calls CameraTool.Lock(true) when tInfo.CanEquip is true. It then waits one second with WaitForSeconds, sets up the pop-up, calls PlayerInfoDataTool.SaveOldCard(), and only then calls CameraTool.Lock(false). If the GameObject is disabled or destroyed during the wait, Unity stops the coroutine. The unlock never runs and nothing else releases the lock. The teardown method that unsubscribes from the MenuObject.Instance events is the natural place to clean up, but it has no way to know whether a lock is still held.

I'll keep a m_CameraLocked field. It is set right after the lock call and cleared right before the unlock. In teardown, if it is still true, I clear it and call CameraTool.Lock(false). I prefer this to always calling Lock(false) in teardown, because that could release a lock some other system owns. Whether CameraTool counts locks or just toggles one flag still needs a look. A test should destroy the panel during the one-second wait and check that the camera ends up unlocked. A second test should close the panel after the sequence has finished and check that no extra unlock is sent.